The human's entry in the opponent name table always reads "Player", even when the game language is set to German. When German is selected it should read "Spieler", so the scoreboard and other name displays match the rest of the localized interface.

Right now `OppsName` is a static string array whose index 0 is hardcoded to "Player". Ids 1–24 are the opponents. Nothing ever updates that first entry, so German players see an English label for themselves. `ResetVars` already pulls other menu choices into the game state, for example `Difficulty` from `MenuGameVars.iMenuLevel`. So the natural place to localize the human's name is there, by reading `MenuGameVars.iLanguage`. Language 0 gives "Player" and anything else gives "Spieler".

I overwrite the array element instead of adding a separate lookup at each display site. That way every consumer of `OppsName[0]` picks up the right name without changes. The array is static, so the value persists until the next reset. If the language could change mid-match without `ResetVars` running, the name would be stale, and that is probably acceptable. I also update the comment on `OppsName` so it says the entry is set by `ResetVars`. A test should call `ResetVars` with each language value and check `OppsName[0]`.